Two loan reports show wrong values. In the Kannada loan master detail (fetched by account id), the loan source name shown is really the purpose name. Any loan whose source differs from its purpose shows the wrong source, and a loan with no matching source shows nothing. Separately, the loan period report gives a wrong leftover-months figure next to the total months and whole years: a period of two years and six months should show 6 months. Both fields should show the correct values so printed documents and screens can be relied on.

The detail query for one account joins LoanViewAll to AcSubK, then left-joins LoanPurpose and LoanSource. Both outer joins match on LoanViewAll.LnPurpId. That is correct for LoanPurpose. For LoanSource it looks up the purpose id in the source table, so the regional source name is null or belongs to the wrong row. The fix is to join LoanSource on LoanViewAll.LnSourceId. Nothing else in that query needs to move. The WHERE clause on Acmastid and the PartyLang filter stay as they are.

The period query works out LnPeriodtotMonths and lnPeriodMYrs correctly. But lnPeriodMonths puts the subtraction inside the DATEDIFF. It takes Rpaymast.EndDt minus years*12, which SQL Server treats as subtracting that many days from a datetime, and then measures months from AcOpenDt to that shifted date. The result drifts from the true remainder. The remainder should be total months minus whole years times 12, which is what I write. I keep it as an expression and do not add a modulo, so it stays parallel to the two columns beside it. For periods under a year, years is 0 and months equals the total. An exact number of years gives 0.

For tests, the period case should pin a loan of two years and six months to lnPeriodMYrs 2 and lnPeriodMonths 6. For the join, I want a loan whose purpose and source point to different AllMast rows, each with its own NameK. Then getLoanMastDetailInKannada should return the account's regional name, the purpose's regional name and the source's regional name, each from its own row. That catches any regression back to joining on the purpose id.